OpacityImage leaves disposing its input bitmap to every caller, unlike the other image stages, which take ownership of their input. Each call site has to remember cleanup, and a missed dispose keeps an image file locked. Make OpacityImage follow the same ownership rule as the other stages.

Right now OpacityImage copies bmp into m_Bitmap, applies the alpha matrix and returns a new bitmap. Its summary says the caller still owns bmp, so every call site wraps the call in `using (Bitmap original = bitmap) bitmap = Set.OpacityImage(...)`. That wrapper appears in several watermark paths across the JPGCompress and BatchImageEncoding code. It works, but it is a different contract from the other image stages. Any new caller that writes the plain reassignment leaks the source bitmap, and with it the file lock of a bitmap loaded from a path.

I'll have OpacityImage dispose bmp itself, right after making the copy, so the copy is taken while the source is still valid. I'll update the summary to state the new contract. Every call site then becomes a plain `bitmap = OpacityImage(...)`. I need to update all of them together, because a leftover `using` would dispose the input twice. That is probably harmless for Bitmap, but it is misleading. When opacity is 1 the call is skipped and callers still dispose the bitmap themselves, as they already do after `new Bitmap(bitmap)`. A test should check three things: the input is disposed after the call, the output keeps its size with alpha scaled (255 becomes about 127 at 0.5), and a source file loaded from a path can be deleted afterwards.